The activity and activation requests in the game logic (finishing an activity, claiming activity points, signing up, fetching activation data, claiming activation rewards, sweeping, and parsing award IDs) no longer build. They still treat the game client as the old socket client type, but the game's client is now a different TCP client type. The wanted outcome is that these requests compile against the current client and send exactly the same packets and command IDs to the server as before. Until then, none of these features can reach the server.

Each of these send helpers follows the same pattern. It fills in a protobuf request object, serializes it with DataHelperEx.ObjectToBytes, and stores GameInstance.Game.GameClient in a local typed as SocketClient. It then calls client.SendData with a packet from TCPOutPacket.MakeTCPOutPacket, using client.OutPacketPool and an (int)-cast TCPGameServerCmds value. The helpers covered are the finish-activity, activity-point, sign-up, activation data, activation reward, sweep (ActiveSaoDangReq) and award-parse requests. All of them break in the same way.

The cause is the declared type of the local. GameInstance.Game.GameClient is now a TCPClient. The bag code already assigns it to a TCPClient local and calls SendData and OutPacketPool on it. A SocketClient local can no longer hold that value. SocketClient is probably removed, or at least unrelated to TCPClient now. Nothing in the request bodies or command IDs is wrong. Only the local's type and the namespace that supplies the new type need to change.

I will declare the locals as TCPClient and add a using for Server.Tools. That matches the other file, which gained the same using while already working with TCPClient, so TCPClient probably lives there. I could write var instead, and it would compile just as well. I prefer to name the type explicitly so this file reads the same as the rest of the logic layer, which names TCPClient. Casting or wrapping the client back into a SocketClient is not an option, because the old type should not linger. The command IDs here are already cast to int, so the overload that takes an int command, which the test also uses, fits without touching those arguments.

One thing still needs a look. Importing Server.Tools next to ProtoBuf.Serializers, AldaRix.Network and the other namespaces could make some short name ambiguous, for example a DataHelper-style class. I need to confirm that DataHelperEx and the request types still resolve to the intended classes after the import. Behaviour does not change. The same request objects, byte ranges (0 to byteData.Length) and command constants are passed to the same calls.

Other places need the same treatment. Any remaining SocketClient references elsewhere need the same fix. So do call sites that pass a bare TCPGameServerCmds value, or the old Server.CMD_SPRITE constants, where an int is expected. The multi-language/GM file is an example of the first and the bag file of the second. I should search the whole project for SocketClient, and for MakeTCPOutPacket calls without the int cast, before building.

A test should pin down that the new client still carries packets end to end. A binary body built by MakeTCPOutPacket with an int command ID, followed by a text packet, should be fed to a TCPInPacket reader in pieces. The pieces should include a header split across two reads. After ProcessEventsMainThread, the handler should receive both packets in order. The first should decode as the same protobuf fields, including a negative value. The second should arrive with the expected fields. That guards the path these send helpers now rely on.